The dispatcher helper class in Utils still carries an unused "switch to the UI thread" awaitable, and the usings it needs, alongside the dispatch helpers that are actually used. I want the class trimmed to what the app calls, so it stays small and easy to read and there is one clear way to get work onto the UI thread.

Today the class exposes `YieldToForeground`, which returns a `ForegroundAwaitable` struct that is its own awaiter. `IsCompleted` is true when `UIDispatcher` is null or already has thread access. Otherwise `OnCompleted` posts the continuation with `RunAsync` at Normal priority and discards the returned operation. It works, but it is a second, rather subtle way of reaching the UI thread next to `DispatchIdle` and the other dispatch helpers. I believe nothing calls it any more, though I still need to search the whole solution to confirm that before deleting it. I prefer deleting it to fixing or documenting it, because keeping an unused custom awaiter means keeping its edge cases too, such as the ignored `RunAsync` result.

Once the struct is gone, the `System` and `System.Runtime.CompilerServices` usings are only needed by it, so they go as well. `DispatchIdle` and the rest of the class stay unchanged. This fits the wider tidy-up of shared helpers happening in other files, where repeated formatting and key-state code is moving behind single helpers. No new behaviour needs a test. The check is that the solution builds cleanly with no remaining references to `YieldToForeground`.